The string "series" properties on the angled-section classes, such as BendOuterSeria and BendOuterCoverSeria, are tagged with a database serialization kind of their own. Other SCS elements use yet other kinds for the same sort of value. All plain series-name strings should be stored the same way, so that database persistence behaves consistently across elements.

In this file, BendOuterSeria and BendOuterCoverSeria are plain strings chosen through DbValueListConverter<string>. Their DatabaseSerializable attributes use DbSerializablePropertyType.StringValue. Elsewhere in the SCS code, the same kind of series string is tagged StringValue, REFERENCE, LibraryTableName, DropDownList, ListItemId or Text. The value stored is the same in every case: a series name string picked from a list. So the range of kinds only scatters the serialization logic. I am moving these properties to the single DbSerializablePropertyType.Primitive kind. Properties that really point at a database object, like the profile binding or the Post configuration, go to Ref instead.

Here only the attribute's PropertyType changes. The Property, DynamicPropertyFilter and companion ...Table members stay as they are. The sibling class with identical BendOuterSeria/BendOuterCoverSeria members, and every other element, need the same edit. The old enum members probably get folded into Primitive and Ref, so I still need to check that existing saved data still loads. A test should round-trip an element with these series set and confirm the strings come back unchanged.